Two XML-parsing methods in the TeltaTro.Application code name the string that holds the input with a prepended XML declaration `xmlIn2`. That name gives no hint of what the string holds, which makes the methods harder to read. A descriptive name would help future maintainers.

In both methods the code builds a string from a fixed `<?xml version="1.0" encoding="utf-8"?>` declaration, a newline, and the caller's `xmlIn`. It hands that string to `XmlDocument.LoadXml` and then walks `DocumentElement.ChildNodes`. The local is called `xmlIn2`, which reads like a second copy of the input rather than the input wrapped with a declaration. I'm renaming it to `wrappedXml` in both places so the name says what the value is. The existing comment in the first method, about LoadXml failing if `xmlIn` already has a declaration, still holds.

This is a rename only. The string content and the LoadXml call stay exactly as they are, so parsing behavior, including the null return for input that already carries a declaration, doesn't change. The variable is local to each try block, so nothing outside those blocks refers to it. I shouldn't need new tests. If tests already exist for these methods, they should pass unchanged, and it's worth running them to confirm that.